getcontactID always returns an empty string, whatever first name it is given, so callers can never find a contact. It should look in the user's default Outlook Contacts folder and return the EntryID of a contact with that first name. It should return empty only when no contact matches.

Right now getcontactID(string firstName) is a stub that returns "". Anything relying on it to resolve a contact gets nothing back. I'll create an Outlook Application object and open the session's default Contacts folder through GetDefaultFolder with olFolderContacts. Then I walk its Items, casting each one with `as ContactItem`. I return the EntryID of the first one whose FirstName equals the argument. I loop over objects and cast instead of typing the foreach as ContactItem because the folder can also hold distribution lists, and a typed loop would throw on those. The null check skips them.

The match is an exact, case-sensitive string comparison, and the first match wins when several contacts share a first name. I'll document that "first match, else empty" contract in the summary. A test should check three cases: a present name returns a non-empty EntryID, an absent name returns "", and a distribution list in the folder doesn't cause a failure.